The UI tests read the form's private ViewModelButtons field by reflection, and they spell out the same long cast-and-GetField expression in more than one place: the test class constructor and a sorting test. The field lookup should be written once, so a rename of that field needs only one edit and the tests stay easier to read.

Right now the constructor takes ViewModelButtons from fixture.Form via typeof(FormMain).GetField with NonPublic | Instance and casts the result to ListButtons. The sorting test repeats the identical expression against its own local form, so it can call ListObject_Sort through Invoke. Both copies hardcode the field name as a string, and that string is the fragile part. If someone renames the field, each copy fails at run time, not at compile time. I'll move the expression into a small private static helper that takes a FormMain and returns the ListButtons. Making it static with the form passed in, not reading the fixture's form, lets the sorting test pass in whichever form it has. Behaviour stays exactly as it is: same binding flags, same cast, and if the field is missing it still fails the same way.

Nothing outside these tests reads that field as far as I know, but a search for other copies of the string is worth doing. The existing tests already cover this path, so passing as they do now is enough. I'm also tidying the settings loader at the same time: it drops a redundant Close on a reader that is already inside a using block.